When the menu grid is rebuilt, items whose views were already created earlier disappear. Only items appearing for the first time get shown, so revisiting or refreshing a menu leaves it blank or partial. Every menu item should be displayed after each rebuild, whether its view is new or cached.

Inside the loop over items, a view is built with BuildMenuItemContentView and stored in MenuItemContentViews only when the item's Id is not already cached. The grid.Children.Add call sits inside that same branch. The grid has just been cleared, so any item whose Id is already cached is skipped and never put back. The existing comment even describes this as intended, but that is what makes the menu come back empty on a second pass. The fix is to keep building and caching only for new ids, then, outside the branch, always add MenuItemContentViews[menuItem.Id] at the current column and row. I'm reusing the cached view, not rebuilding it, so the point of the cache still holds. I'll also rewrite the comment to match.

One risk is that a cached view might still have another parent, probably only if something other than this grid holds it. Clearing the grid should detach it here, but that needs a look. A test should build the menu, rebuild it with the same items, and assert that every item's view is in the grid at the expected cell. It should also check that no new views are created on the second pass.